The project does not compile. Many boss scripts, such as StrongManBoss2, StrongManBoss, ClownBoss and FireBreatherBoss, along with CharacterClass, mark methods as overrides when the base class has nothing matching to override. Examples are ApplyGroundHit, ShowTaunt, DeathAni, CompleteDeath, TriggerAttack and RemoveAllSpawnedEnemies. Each one is a compile error, so no scene can run.

The scripts need to build cleanly and every boss needs to keep its current behaviour. Future boss variants should still be able to specialise these methods.

In StrongManBoss2, nearly every boss-specific member is declared with override against BossAI. That covers the ground-hit effect, the taunt and death coroutines, CompleteDeath, StartAttack, TriggerAttack, RemoveAllSpawnedEnemies and TriggerWeaponEffect. Most of these hooks are probably unique to each boss. If so, BossAI has no virtual or abstract member with these signatures, and the compiler rejects each override. The same pattern runs through the sibling bosses and through CharacterClass against FauxGravityBody, so I am fixing them all together rather than one file at a time.

One option is to add virtual stubs to BossAI for every hook. That would clutter the base class with boss-specific methods like ApplyGroundHit and ShootBarrel. Another option is to drop the modifier entirely, but then no subclass could specialise the behaviour. I will declare each one virtual in the class that introduces it. The method bodies stay untouched, so spawning effects, the death sound, FinishDeath and the achievement tracking all behave as before. Calls such as StartCoroutine(DeathAni()) inside the class resolve to the same method. Unity animation events and SendMessage call by name, so they are probably unaffected.

The risky edge case is a member that BossAI or FauxGravityBody really does declare as virtual. ShowTaunt, DeathAni or CompleteDeath are the likeliest. Turning such an override into virtual would hide the base method, with only a warning. Any base-class code calling it would then stop reaching the subclass version. I still need to check each renamed member against the base classes and keep override wherever a base declaration exists.

A check should confirm a clean build with no hiding warnings. It should also confirm that a StrongManBoss2 death still plays the sound, finishes the death and records "Lucha Libre".